The EmployeeReviews client's CheckAuthenticated call does not match what the Security System's CheckAuthenticatedService expects on the wire. The service reads the request wrapped in a CheckAuthenticated element, with the caller's data inside as AuthenticationInfo. The proxy sends it bare instead, so the service does not get the user and token it needs. Callers therefore cannot reliably confirm whether a token is valid. A call with a real token from Authenticate should come back as Success, and a made-up token should come back as Failure. The reply should still be read from AuthenticationDetails.

Both CheckAuthenticated methods in this proxy namespace carry a SoapDocumentMethodAttribute with literal use and the Bare parameter style. There are two of them, probably a plain proxy and its WSE variant. Under Bare, the CheckAuthenticatedRequest object itself becomes the SOAP body element. The service, as it reads the request, looks for a CheckAuthenticated wrapper element in its namespace with an AuthenticationInfo child. The two sides disagree about the body's shape. The service probably never binds its parameter and either faults or answers without the token it was asked about. The doc comment on the first method even states the bare contract, so the misunderstanding is written down.

The code suggests another route: make the service Bare. Several sibling Security System services, such as GetPossibleSystems, GetEmployeeRoles and GetEmployeeSystems, are being pinned explicitly to Bare. But those contracts are bare on both ends, while CheckAuthenticated's service reads the wrapped form. Changing the service would move the contract under every other caller. The narrower fix is on the client side: switch the proxies to Wrapped. The action URI, the request and response namespaces, literal use, and the AuthenticationDetails return element stay exactly as they are.

Under the wrapped style, the method parameter name becomes the child element name on the wire. The parameter must stay AuthenticationInfo, and the comment should say so instead of describing the bare shape. Invoke still yields a single result part, so the cast to CheckAuthenticatedResponse is unaffected. I also have to change both methods in this file together. Fixing only one would leave the WSE path and the plain path disagreeing.

The ExpenseReportOrchestration proxy for the same service has the same Bare setting and a comment about the bare style, so it needs the same switch. Any other proxy that calls CheckAuthenticatedService, such as the HR system's, still needs a look. A test should run against the live site. It logs in with Authenticate, then calls CheckAuthenticated through a caller's proxy with the returned token and the matching user id, and expects Success. It then repeats the call with a made-up token and expects Failure. That pins down both that the request is read and that the AuthenticationDetails reply parses.